The data logging, tag and FENREVEL tag helpers live in VB modules, so every member is pulled into the whole namespace and can be called anywhere without a type name. Call sites give no hint which area owns a routine. Unrelated members with the same name can clash or silently resolve to the wrong one. We want these areas to act as ordinary types whose members must be reached through the type name, such as OASDataLog.UpdateLogData. Logging, refresh, sync and tag removal behaviour must stay exactly as it is today.

Today OASDataLog is a Partial Module spread over several files. In this part it holds ProcessDataLoggingMaster, UpdateLogData, ProcessLogValues, RefreshLog, SyncGetLogData, CheckForOutLimitDiskBuffering and the two AddDBTag helpers. Because it is a module, each member is implicitly shared and is also promoted into the enclosing namespace. So a bare call to RefreshLog or UpdateLogData from any file compiles, and nothing at the call site says where it comes from. OASTags and FENREVELTags follow the same pattern. That implicit promotion is the thing I want to remove. It makes the ownership of the code unclear and leaves room for name collisions between areas.

The least disruptive way to remove it is to keep the shape the code already has and turn each Partial Module into a Partial Class. Then I mark every member Shared explicitly, so the runtime meaning stays the same: one copy of the state per process, and no instance anywhere. The other approach would be real instance classes with a single instance passed around. But these routines are called from timers and worker threads as static entry points, and that would force a much larger rewrite than the goal needs. Inside the class, unqualified calls between members still resolve, so bodies like ProcessLogValues calling into LogHostData state need no edits. Calls already qualified, such as TestInstrumentation.IncrementDataLogWrite or OASRuntime.m_Stopped, are unaffected.

The partial pieces must all change together. VB does not allow one part of a type to be declared Module while another part is declared Class. So every file that declares OASDataLog, OASTags or FENREVELTags has to switch at once, including the CSV export part of OASDataLog and the OASTags part that holds the hashTableOf… dictionaries. Fields also need Shared, not just methods. That covers those dictionaries and state such as ListOfTagsForDBs and the per-node LogHostData collections that live in other parts; if they are left as instance fields, the Shared methods will not compile against them. Any part that declares extension methods would need a look too, because a class cannot host them the way a module can. The SyncLock on ListOfTagsForDBs keeps working as long as that field becomes Shared, since it is still one object per process.

The larger ripple is at the call sites. Every place elsewhere in the project that calls UpdateLogData, RefreshLog, SyncGetLogData, SecureRemoveTag, SecureDeleteAllTags and similar members without a type name will stop compiling. Each one needs the type name added, or an Imports of the type where that reads better. I expect the compiler to list most of these. Still, I need to check the places where an unqualified name could now bind to a different member of the same name in the calling scope, because that would compile and behave differently.

For tests, the main requirement is that behaviour does not move. RefreshLog with a changed tag list should still drop that node's disk buffer files. SyncGetLogData should still return an empty array when nothing applies. AddDBTagsToMonitor with Nothing should still leave both maps unchanged. The tests should also check that the export header and rows keep their column order, and that calls made through the type name reach the same shared state as before. For example, a value passed to UpdateLogData should be visible to a later ProcessLogValues pass.